Only the update tests protect themselves against a modal dialog that stays open after the test body finishes. Every other UI test that fails or ends while a dialog's loop is still running can hang instead of failing. A dialog that refuses to close, such as the portal setup dialog while a code is shown, is not ended even by that local safeguard. The shared UI test runner should reliably end leftover modal dialogs for every test.

Today UpdateTests has its own private Run wrapper. It calls Ui.Run with a body that awaits the test and then, in a finally, closes every open form where Modal is true. That way an exception thrown while the test runs inside a dialog's message loop surfaces as a failure instead of a hang. Ui.Run itself only runs the body on the UI thread and pumps until it finishes, so PortalTests and any other fixture get no such cleanup. The wrapper also uses Close. A dialog that cancels its closing, like PortalSetupDialog while it shows a code, would stay up and block the runner.

I'm moving the cleanup into Ui.Run as a local async function that wraps the test delegate, and renaming the parameter to test to make room for it. In the finally I use Hide rather than Close, because hiding a modal form ends its loop regardless of FormClosing handlers. Putting this in the shared runner beats copying the wrapper into each fixture. The UpdateTests helper then goes away and its three tests call Ui.Run directly.

Since the runner now closes leftovers at the end, tests that depend on a dialog actually being gone need to wait for that explicitly. In PortalTests, after the second message box text arrives, the test should wait until the "Portal.Next" button is enabled again, which happens in the finally after MessageBox.Show. Only then should it type the old input and click. Tests should confirm that a failure inside a modal loop fails rather than hangs, and that a dialog that refuses to close still gets dismissed.